When the saved window layout file is corrupt or unreadable, the main window fails to open because loading the layout throws. The application should still start, with every dock panel in its default place, and the failure should be logged instead of stopping the user.

Right now the main form builds a DeserializeDockContent around GetContentFromPersistString and calls DP_MainPanel.LoadFromXml on the file at userAppPath without any guard. Any exception from a damaged or truncated file escapes the constructor and takes startup down with it. The code after that call already handles missing panels: viewPanel and the others are null-checked and created when the layout did not restore them. So the simplest fix is to catch the exception around LoadFromXml, record it with LogHelper.LogError, and let those checks run. I don't want to delete or rewrite the file here, because logging is enough to diagnose it and the next save probably replaces it.

There is one edge case I still need to look at. I expect a parse failure to happen before the callback assigns any panel field, so every panel ends up with its default placement. If a failure can happen partway through, some fields may already be set. In that case those panels could be in a half-docked state, which needs checking. The saved layout names panels by type name, so the panel classes must keep their names and namespace for existing files to load. A test should start the form with a malformed layout file and confirm that every panel exists and the error is logged.